In the RadioPlayer window's layout setup, the loop that adds auto-sized row styles uses a hard-coded 5 instead of following the table's declared row count. If someone later changes the number of rows, the styles silently stop matching. The loop should always cover exactly the declared rows.

The constructor builds a TableLayoutPanel with ColumnCount=1 and RowCount=5. It then adds an AutoSize RowStyle in a loop that runs while index<5. Today the two numbers agree, so the behaviour is right. But the literal is a second copy of the row count. If a row is added to the layout, or one is dropped, and only RowCount is edited, the panel gets too few or too many styles. Any row without a style falls back to the panel's default sizing, which is probably not what the compact auto-sized layout expects.

The smallest fix is to bound the loop by layout.RowCount, since that property is already set in the initializer just above. I could pull the number into a named constant, but reading the property keeps a single source of truth without adding anything new. Nothing else needs to change, and the window should look the same as before.